When the main video recorder has no output directory set, recording selection is handed a null directory, so whatever relies on it has no valid place to work. It should use the picture save location's base directory instead, so recordings and selections always have a usable folder.

Right now the RecordingSelectionService gets a directory provider that returns recorder.Directory and nothing else. That value can apparently be null, probably before any recording has been configured or started. In that case the service, and possibly the RayfinStorageService that takes it as a dependency, get no path. I'd rather not add null checks inside the service. The wiring here already has picturePath, whose BaseDirectory is a natural default location for captured media. So the cleanest fix is to fall back to it inside the lambda with a null-coalescing operator.

The lambda is still evaluated lazily. That means once the recorder gets a directory, that directory wins again, and nothing else in the wiring needs to change. One edge case I still need to look at is whether an empty string counts as "no directory". The coalescing only catches null. A test should confirm that the provider returns picturePath.BaseDirectory when recorder.Directory is null, and returns the recorder's directory when it is set.